The Damage popup script, like many other scripts in the project, fetches its SpriteRenderer components with the old non-generic form: it passes a typeof to GetComponent and then casts the result. The pattern shows up for the ones, tens, huns and plus digit objects, all through Start, Update and the fade coroutine. It is noisy, hard to read, and out of step with current Unity style. I want these lookups written in the idiomatic typed style across the codebase, with no change to how damage numbers display or fade.

Right now Damage reaches each digit's renderer through a typeof lookup followed by a cast to SpriteRenderer. In Start it hides tens and huns by setting their color to fully transparent white. In Update it destroys the object once the ones digit's color equals that transparent white. While Value is above zero it also:
- sets the ones sprite from nums[Value % 10];
- shows and positions tens when Value is above 9;
- shows and positions huns when Value is above 99;
- otherwise makes tens or huns transparent.

FadeOut lerps ones, plus and, conditionally, tens and huns toward transparent as time runs down.

None of that logic is wrong. What bothers me is the form. Every access carries a double pair of parentheses and a redundant type name, so the actual sprite and color work is hard to see. The same idiom runs through the rest of the project: Miner, Credits, DragonFire, NinBullet, UpgradesBut, MenuSelect, Tutorial, OniBullet, Ninja and Oni. In each, the CastleGen, SocialPages, TextMesh, TimedDeath, Oni and Ninja lookups follow the same cast pattern.

The generic GetComponent<T>() already returns the typed component. It returns null under the same conditions as the cast form, so replacing each call one for one keeps behaviour identical. Null handling doesn't change either: if a digit object lacked a SpriteRenderer, both forms would end in a null reference at the property access.

I considered caching the four renderers in fields in Start, which would cut repeated lookups per frame. I am keeping this pass a pure syntactic cleanup instead, so it stays trivially reviewable across many files; caching can follow separately.

While I'm in the other files, I'll also drop a few neighbouring redundancies of the same kind:
- the (Component)this casts in IAPScript and FramesPerSecond;
- the (GameObject) casts on Instantiate in Ninja and Oni, since the prefab fields are probably typed as GameObject and the generic Instantiate then returns that type, though that is worth confirming;
- the (bool) on gameObject in Oni's CheckHealth, since UnityEngine.Object converts to bool implicitly.

In Oni, two Instantiate results go into locals, Bullet and Arrow, that appear unused after assignment. I'll call Instantiate there without assigning, which keeps the spawn and drops the dead variables. Tutorial still casts the Instantiate result for Temp1; I'll leave that as is in this pass.

For Damage specifically, the edge cases sit in the thresholds, and those stay exactly as they are:
- Value above 9 shows tens;
- Value above 99 shows huns;
- Value of zero or below skips all digit updates.

The destroy check still compares the ones color to new Color(1, 1, 1, 0). That works only because FadeOut's lerp reaches alpha zero. If time overshoots below zero, the lerp parameter goes negative, and Color.Lerp clamps it, so the end state is still transparent.

Testing is mostly a compile check plus a visual one. I'd spawn damage popups with values of 5, 42 and 350 and confirm three things:
- the right digits appear, in the right positions;
- all the digits fade together;
- the popup object is destroyed once fully transparent.

In the other scripts, I'd confirm that castle, social-page, upgrade-text and timed-death lookups still resolve at startup and that Oni and Ninja projectiles still spawn.